Components are deployed in whatever order the dependency graph happens to list them, so a component can be loaded before the components it depends on. Deployment should always bring dependencies up first and should still refuse to start when the dependencies form a cycle.

DeployNewComponents walks this.graph.Vertices and builds an XmlApplicationContext from each component's "-spring.config" file. Vertex order is just insertion order, which has nothing to do with dependencies. So if ComponentB needs ComponentA and ComponentC, it can be wired before they exist. The cycle check calls graph.HasCycles(). I want to switch to QuickGraph.Algorithms and use IsDirectedAcyclicGraph() there, so it sits beside the topological sort that comes from the same namespace. The condition has to be negated, so that a graph that is not a DAG still throws CyclicDependencyException.

I will iterate graph.TopologicalSort() and not hand-roll a depth-first ordering. The library already gives me that. This only works if the edges point from a dependency to its dependent, and I still need to check how the graph is built. The cycle check must run before deployment, because TopologicalSort cannot order a cycle.

Tests should pin down two things. First, the sample components register in the order C, A, B, and SomeUser ends up Started. Second, two description files that depend on each other make the start throw, and nothing gets registered.